The comments on the two Transform methods that convert GetChangedMembershipsByVersionDateOrderParam values between the contract enum and the business enum say there are exactly "two" version-date orders. That count is fragile and probably wrong once the order enums grow. The comments should describe the mapping without tying it to a fixed number of members, so readers are not misled about which values the switches handle.

Both Transform overloads map by name: the contract-to-business switch ends in a default that throws NotSupportedException, and so does the business-to-contract switch. The comments around them state that only "the two" version-date orders are accepted, that other values throw instead of defaulting to "one of the two orders", and that both switches must list "the same two members". The enums are probably gaining or about to gain members in the related files. The code would still be right, but every place the comments say "two" would then be false. The actual rule is that both switches list the same set of members and reject anything else.

The simplest fix is to remove the count from all four comments and keep the rest of the wording: only the version-date orders are accepted, other values throw, and both switches must list the same members. Writing in a new number would just go stale again. The cases and the throwing defaults keep their current behaviour in this file. Whether each switch has a case for every enum member still needs a check against the enum definitions. A useful test round-trips every member of each enum through both Transform methods and checks that an out-of-range cast value throws NotSupportedException. That test would catch a member added to the enum but not to a switch.